The change log for reference-book DTOs, such as street types, shows the raw property names "SortBy" and "IsDeleted" when those fields change. Users reading it in Russian need readable captions: "Сортировка" for the sort order and "Удалено" for the deleted flag. Every dictionary DTO should use the same captions.

In this street-type DTO the comparison method ANDs together a chain of CheckChanges calls. It uses & instead of && so every field gets evaluated and every difference is recorded. Each call takes a comparison result and a label. The label is probably what reaches the change history the user sees. For SortBy and IsDeleted the label is just the English property name, which tells a Russian-speaking user nothing. The other fields (StreetTypeCode, StreetTypeID, StreetTypeName, StreetTypeShName) also pass raw names, but this task covers only the two fields every dictionary shares.

The fix is to swap just those two string arguments for "Сортировка" and "Удалено". I leave the comparisons, the & chain and the return value alone. Some other DTOs list these two fields in a different order, so a fix that keyed on position would be fragile. Instead I will do the same replacement by hand in each sibling DTO: education kinds, school types, time zones, technologies and the rest. It is worth checking that no code reads these labels back and expects the English names. A test should change SortBy and IsDeleted on a street-type DTO and assert that the recorded labels are the Russian captions.